BXSiteDomain and several similar entity classes carry members that duplicate what the shared base provides, or that nothing uses. These are an Id accessor, constructors taking an IBXTextEncoder or preset values, and typed scheme field shortcuts. They bloat the entity layer and make the real public surface harder to see. Trim these classes down to what callers actually use.

Today BXSiteDomain declares its own read-only Id property reading "ID", a constructor that passes an IBXTextEncoder to the base, and a convenience constructor taking siteId and domain. Its nested scheme also exposes ID, SiteId and Domain as BXSchemeFieldBase getters wrapping GetField. The same pattern repeats across BXSite, BXUser, BXBlogComment, the Sale entities and BXPrivateMessageTopic. I am treating the encoder constructors and these getters as dead weight, and in the Id case probably redundant with the base. I am pruning them rather than marking them obsolete, because keeping obsolete shims would leave the clutter in place. The parameterless constructor, the ModuleId and EntityId overrides, the SiteId property, and the AddField registrations all stay, so the mapping itself does not change.

The risk is compile breakage. Any caller using new BXSiteDomain(siteId, domain), the encoder overload, or Fields.SiteId and Fields.Domain must switch to object initializers and GetField by name. That needs a search across the project. Once no IBXTextEncoder reference remains, the Nordenex.Services.Text using can go. A build across the solution is the real test. Beyond that, a round-trip load and save of a site domain should confirm that Id is still reachable and the fields still persist.